In the code that builds the child process's Unicode environment block, the list holding the "name=value" strings is called `names`. It holds whole entries, not names, so readers may misread what gets sorted and joined. Rename it to match its contents, with no change in behavior.

Right now the code walks `info.EnvironmentVariables` and adds "key=value" strings to a list called `names`. It sorts that list with `StringComparer.OrdinalIgnoreCase`, joins it with null separators, appends a double null, and passes the result to `Marshal.StringToHGlobalUni`. The comment right above the sort talks about sorting "by name". Next to a list called `names`, a reader could easily think only the keys are collected, or that the values are lost. I am renaming the list to `entries`, which is what it actually holds.

This is only a rename inside one method, so the sort comparer, the separators and the block terminator all stay the same. Whether sorting the full entry string gives the same order as sorting the name alone, for example when one name is a prefix of another, is a separate question that I am not taking up here. No other file changes. Any existing test of the environment block should pass unchanged.